In the search code, the helpers FindExactMatch and IndexExactMatch name their search-term parameter "strinfToFind", which is a typo. It makes the code harder to read and search. The parameter should read "stringToFind" everywhere it is used, with no change in behaviour.

Both private helpers take a parameter misspelled as strinfToFind. FindExactMatch splits baseString on the separator characters and returns true when a word equals it. IndexExactMatch does the same on the substring starting at startIndex and sets a found flag. The name is only a typo. It has no meaning, but it looks odd and anyone grepping for "stringToFind" will miss these methods.

The fix is a plain rename of the parameter and its uses inside each method body. Both methods are private, so only callers inside this class could be affected. Callers that use a named argument would break, so I still need to check for any. I should also check for XML doc comments that mention the old name. The logic of the Split and Equals calls stays exactly as it is, so nothing new needs testing. A quick compile and any existing search tests should confirm the behaviour is unchanged.